On the forgot-password screen, tapping Submit without choosing Email or SMS never shows the "Please Select a Verification Method" alert, and the SMS choice can get silently cleared. Submit should refuse to continue until the user has picked one of the two verification methods.

The Submit handler tests `radio_SMS.Checked = false`. That is an assignment, not a comparison. It unchecks the SMS button, the condition always evaluates to false, and the error dialog can never appear. On top of that, OnCreateView looks up only `btnSubmit`. As far as I can tell, `radio_SMS` and `radio_Email` are never bound to the layout, so they are probably still null when the click fires, and the handler would throw before reaching the dialog.

I'll bind both radio buttons from the inflated view using their resource ids, next to the button lookup. Then I'll make the guard a real comparison covering both options: show the alert only when neither Email nor SMS is checked. Checking SMS alone would wrongly reject a user who chose Email. A test should pin down three cases: neither selected shows the alert, either one selected proceeds, and the user's selection is left untouched.